The catalog code in the installer service has a lot of redundant ceremony that makes it harder to read and review. Boolean results are wrapped in "? true : false". A value that is already a string gets .ToString() called on it. Single-use temporaries are assigned and then returned or passed straight on. This is noise that hides the logic that matters, such as filter matching, building installer arguments and checking download status. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly the same, because this code drives installs on customer machines.

The filter-matching paths compute their result with the expression (isExcludeFilterMatch == false && isIncludeFilterMatch == true) ? true : false, which appears twice. The ternary only repeats the boolean it already has, so assigning the condition directly gives the same value. The download-status check has the same pattern. There, downloadStatus.Split(',')[0] is compared with WebExceptionStatus.Success.ToString() and then wrapped in "? true : false". Dropping the ternary gives the same result, and the handling of the second field through Convert.ToBoolean stays as it is.

In the WMI property path, the condition calls classType.ToString() before comparing it with "Win32_Product". classType is probably already a string here, and I need to confirm its declared type before I remove the call. If it is a string, the comparison is identical, but one edge case needs care. A null classType would throw a NullReferenceException at ToString() today. With a plain == comparison it would simply evaluate to false. I should check whether classType can actually be null at that point. If it can't, nothing changes in practice. If it can, this path stops throwing, and I should record that change knowingly. The rest of that condition stays untouched: the Version property check, the whereClause null test and the "dordetoragent" substring match.

The install-argument code builds installationArguments and then assigns it to p.StartInfo.Arguments. The .NET Framework install does the same kind of thing: it copies DotNetFrameworkDownloadPath and DotNetFrameworkFileName into locals, stores the DownloadAndInstall result in errorCode, and returns it. Inlining these keeps the same evaluation order and the same "/q /norestart" switches. The OnProgress subscription still happens before the download, and the surrounding try/catch still wraps the call. The concatenation for the arguments stays exactly as it is, including the extra space before installParam2. I am not changing formatting, even where it looks odd, because installers parse these strings.

I am not choosing more ambitious rewrites, such as splitting downloadStatus once into a local or restructuring the filter loop. Those would be real refactors that call for their own review. This pass is limited to changes that obviously keep behaviour. The same cleanup belongs in the neighbouring files: ApplicationInfo.ProcessArgument.ToString() before ToLowerInvariant(), a PasswordBox.Password.ToString(), OEMStringArray[0].ToString() in log lines, a "? false : true" on the privacy default, and a temporary in the AppSettings getter. The ProcessArgument change needs that property to be a string, which I should confirm. Removing ToString() on the OEM log lines does not change the null or empty-array behaviour when indexing [0], although concatenation tolerates a null element where ToString() would have thrown.

For tests, the filter-matching method should return true only when the include filter matches and the exclude filter does not, and false for the other three combinations. The download-status parsing should give true for "Success,False" and set IsNoNetworkAvailable to false. A non-"Success" first field should give false, and a non-bool second field should still throw. A test that checks the exact argument string passed to the commercial installer would guard against accidental changes to the spacing.